The lexer has three problems. An integer literal too big for a 64-bit long throws an exception instead of producing a normal diagnostic. Runs of escaped quote characters inside strings are not all handled. Whether a `return` is followed by a line break is decided by the platform's newline, so the same script lexes differently on Windows and Unix. Scripts should lex the same everywhere and report bad input cleanly.

In the number lexer, the no-period branch calls long.Parse, so a literal like a twenty-digit integer throws an OverflowException out of the lexer. I want TryParse instead. On failure I log "Number '…' is too large" over the literal's span, from start to _position + 1, and return a BadToken with the same span so the parser keeps going. That seems better than silently falling back to double, because it would change the literal's type without telling anyone.

In the string loop, the escape check is an `if`. After one backslash-quote pair, the next pair is never checked as an escape. Making it a `while` consumes consecutive escaped pairs. The loop still has to stop at '\0' or '\n'.

For `return`, the flag compares Next with Environment.NewLine[0]. That is '\r' on Windows and '\n' elsewhere, so an LF file on Windows gets the wrong answer. I'll test for either '\n' or '\r', which covers LF and CRLF.

Tests should cover: an overflowing integer giving one diagnostic and a BadToken; a string containing two escaped quotes in a row; `return` followed by LF and by CRLF, giving the same flag. Related files also stop assuming integer number indices and culture-dependent parsing; those probably need tests too.